The rave crowd keeps each dancer's role in its ZDO under the role key as a bare int, so nothing names what the numbers mean. The roles should be named, with 0 meaning no role, and should line up with the mob's own numbering. That way the crowd, the mob and the tests all read a stored role the same way.

RaveCrowd stores a role per dancer under RoleKey, a stable hash of "RM_rave_role", and nothing gives those ints names. I want a role type beside RaveCrowd whose default 0 is None. An unset ZDO int then reads back as no role without a special case. The comment I'm writing says the crowd's names share RaveMob's values, so I need to check RaveMob's numbering and match it exactly. That gives BabySeal 1, Greydwarf 2, Elaking 3, ElakingDance 4, Gammeltroll 5, Witch 6, BabyElaking 7 and GreydwarfShaman 8.

Every Elaking circles the centre and the Jotuns dance the Elaking dance. So I add ElakingFrog and ElakingHead as aliases of Elaking, and JotunDance as an alias of ElakingDance, rather than giving them new numbers that would drift from RaveMob. Because of the aliases, a switch cannot list both names of one value, and ToString gives one name for both. Any new role has to go on the end so that stored values keep their meaning. The call sites that read or write the role should use the type. A test should check that each name casts to RaveMob's matching value and that an unset ZDO reads back as None.